The report-row helper AddReportRow forces the unit label from VoidFlag.Invoke into a `string` local. The other report code passes that result straight on. The helper should build the same row from whatever VoidFlag.Invoke returns, so it keeps compiling alongside the related calculation changes.

Today AddReportRow reads the unit enum through ConstantTable.GetInt(unitKey) and calls VoidFlag.Invoke. It stores the result in a local declared as `string`, then passes it to InstanceHolder0262.Invoke with the text, symbol, value and reference. Elsewhere in the calculation code, the VoidFlag.Invoke result goes directly into TextFactory.Invoke with no declared type. The explicit `string` is the one place that fixes the type. If VoidFlag.Invoke does not return exactly string, which I still need to confirm, that declaration either breaks the build or forces a conversion.

I'll declare the local with `var` so the inferred type flows to InstanceHolder0262.Invoke unchanged. Naming another concrete type or adding a cast would tie this helper to a type name that is moving with the surrounding renames. I still need to check whether InstanceHolder0262.Invoke has overloads. If it does, the inferred type could pick a different one than the string version did. A test should build a row through AddReportRow for a known unitKey and check that the unit text in CCalcRess matches what it was before.